The jump averages in the stats screen are wrong. After wins with 1, 2 and 3 jumps, the average jumps per win still reads 1 instead of 2, and the same happens for losses. Also, any run with unconscious time counts as a game lost to unconsciousness, even when the run was won. Both stats should be accurate.

`avgJumpsWin` and `avgJumpsLoss` are updated as a running mean: the old average plus the difference to `runJumps`, divided by `gamesWon` or `gamesLost`. All of these are probably ints, so the division truncates. Once the count passes 1, any difference smaller than the count adds nothing, and the average sticks near the first value. Casting the divisor to float lets the increment keep its fraction before `Mathf.RoundToInt`. That is the smallest fix and keeps the incremental formula. The other option is a new running total of jumps per outcome, which would need extra saved state. The stored average is still a whole number, so some rounding remains, and it still stalls when the difference is under half the count.

In the unconsciousness block, `unconsciousness++` should still count every run, but `gamesLostUnconscious` should only count runs with a losing `endState`. I take those to be 1 and 5, though the end-state meanings still need checking. A test should run `gameWrapup(0)` and `gameWrapup(1)` for 1, 2 and 3 jumps, each with unconscious time. It should expect both averages to be 2, `gamesLostUnconscious` to be 3 and `unconsciousness` to be 6.